The room-level test suites (volcano crater, claw machine, tweezers, docking board and others) each repeat the same setup boilerplate. Each one registers scenes by hand, fetches FunctionCalls off the persistent object into a field, and defines its own Tap, "tap then pick Interact", Part and Animated helpers. The copies have already drifted: one Animated adds a SpriteRenderer and another does not. The shared test base should cover these routine needs so each test file only describes its own room and assertions, and reads the same way as the others.

Right now VolcanoTests keeps a FunctionCalls field named calls. It fills that field in Crater() by finding the PersistentTag object after the room loads, and every flag read or write goes through calls.GetFlag or calls.SetFlag. Crater() also calls Scenes.Register() before Room.Load. The Interact helper taps the target, then taps an offset point (-0.5, 0.3) to choose the Interact option from the picker. The file also defines a private Animated that adds an Animator with Direction and State parameters plus an AnimationPicker. ClawMachineTests, TweezersTests and DockingBoardTests carry near-copies of the same pieces. DockingBoardTests even has its own static Tap.

The cause is that nothing shared owns these chores, so each file built its own. The copies have drifted. The volcano Animated adds a SpriteRenderer when one is missing and returns void, while the claw-machine one returns the object and adds no renderer. That kind of skew means the same room part can behave differently depending on which test built it.

I'll move these into the shared test code. Flag(name) replaces calls.GetFlag. A Calls accessor covers the rare set and collect calls, such as Calls.SetFlag("vent0filled", true) and Calls.CollectToInventoryDirectly("Locket"). Room.Interact(at) does the two-tap picker sequence, and Room.Animated and Part build the parts. Scene registration should move into the base setup so no test has to remember it. That needs a look: TweezersTests still calls Engine.RegisterScene(38, ...) for its own board, and that must still work once the base registers the standard scenes. I could have kept a per-file calls field and only factored out the helpers. But the field is only valid after a load, and a lazy accessor that looks up the persistent object each time avoids tests reading a stale or null reference.

In VolcanoTests the local Interact keeps its then parameter and just delegates to Room.Interact before running the engine. That way call sites like Interact(ZandtAt, 0.5f) keep their timing. The Use helper still sets the active inventory and taps directly. That is not the Interact picker path, so it stays as it is. The System.Linq import goes away, since nothing here uses it any more. TweezersTests still uses First, so it keeps its own.

There are edge cases in timing and ordering. The shared Room.Interact must tap at exactly the same offset as the old helpers, or the picker option is missed. It must also leave any trailing wait to the caller, since callers pass their own durations. Calls must resolve after Room.Load has created the persistent object. AStalactiteOverAFilledVentDoesNothing sets a flag right after Crater(), so that is fine. The shared Animated must be a superset that adds a SpriteRenderer only when absent. Otherwise hotspots that already have one would get duplicates, and volcano parts that lack one would break. In TweezersTests I'm folding the standalone rescue test into the full-game test as its opening turns, so the coverage stays but the long setup runs once.

The existing facts should keep passing unchanged in meaning. The locket starts rayGunning and the baron distraction clears after 4 seconds. The stalactite sequence fills vents 0, 2 and 3 and sets winMinigame with minigameRunning off. The peek path leaves no Stalactite in inventory. Each test ends with AssertNoErrors, which catches any missing scene registration or component mismatch the shared helpers might introduce.